Generating the gateway's XML file fails with an exception whenever a text cell in the command table or the COM port parameter table is empty. This happens with a command row that has only its number typed in, or with a slave address or parameter cell that was cleared. Users working on a half-filled table lose the generation outright. Empty cells should be tolerated instead. They should appear as blank fields in the generated comment. A row that has no function code yet should add no PDO mappings, so a table holding only such a row still yields just CH_Null.

Throughout the generation code, cells are read with Value.ToString(). This covers the function code in column 4 of EtherCAT网关_COM口命令表 and the name in column 7. These reads happen in the RxPdo builder, in 获取RTU命令PDO条目, in the padding-byte checks and in the status and Disable sub-item names. The row scans stop only on an empty first cell or at the table's last row. So a row whose number is filled in but whose other cells are still null gets processed, and calling ToString on a null Value throws. The comment writer probably has the same problem for the command table's column 3 and the COM port table's column 1, so it needs the same look.

I want to switch these text reads to Convert.ToString, which returns an empty string for null. An empty function code matches none of the g_MB指令 constants, so the row produces no RxPdo entry and no padding. An empty name simply drops out of labels such as "RTU--status". Output for filled cells stays identical. I would rather not skip incomplete rows, because the PDO index and the "CH" numbering come from the row number n. Skipping rows or adding separate null checks at every site would spread more logic around the code than a uniform conversion. Numeric cells that still go through double.Parse are a separate matter and need their own look.

The tests should pin down three things. A nulled command-table column 3 must show as an empty field in comment line 10. A nulled COM port column 1 must give "COM6,,9600,…" in line 7. The empty-table test gets a third pass where only row 0's number is "1", and both RxPdo and TxPdo must still list only CH_Null.